The EPlx manager tests cover deserializing rows and adding boards into the dictionary. They do not cover the operations that act on individual component rows. Nothing checks that a PLX component can be found by its refdes, moved to new coordinates, or cloned onto another board with the board prefix and rotation applied. Those operations drive multi-board panel output. A regression in how refdes prefixes like "2:" or angle offsets are handled would go unnoticed. I want tests that pin down finding, moving and cloning component rows across boards, including the angle arithmetic and the renaming of the source row.

The existing tests build an EPlx dictionary with EPlxManager.Deserialize and exercise AddIntoEPlxDictionary. Rows are keyed by refdes. Board one uses a bare name such as "R5", and other boards use a "board:" prefix such as "2:C1". GetEPlxComponent, MoveEplxComponent, CloneToBoard and CloneToAnotherBoard have no coverage. I plan one fact that loads a small table and builds PLX components with the PlxComponentTests.Comp helper. That requires importing RalbeRex.Plx. The fact should show that a board-one component resolves to its unprefixed row, and that a lookup for an absent refdes on board 1 returns null. It should also show that moving the board-2 C1 updates that row's x to the component's position.

For cloning I expect these behaviours, and I will confirm them against the implementation. CloneToBoard from board 1 to board 3 with a 90 offset renames the original key's row to "1:R5". It creates "3:R5" with the target's coordinates, and the angle ends up as 270, which suggests the offset combines with the component's own angle or orientation. That is worth checking. CloneToAnotherBoard copies the board-2 C1 row onto board 4 as "4:C1". The new row takes the target's x of 9 and an angle of 180, which is the source row's 90 plus the target's 90. The source row's angle must stay at 90, so the clone cannot alias the original row.

Asserting through the existing Read helper keeps the checks on stored field values rather than object identity. The one exception is the lookup, where Assert.Same confirms that the dictionary entry itself is returned. Edge cases I am pinning down are the prefix handling for board 1 versus others, the missing-component path, and isolation between the clone and its source. Setting ReferenceDesignatorRaw on the target checks that cloning uses the raw name when it forms the new prefixed key.